Tests that check the brave's shown level read the number the code stores on the digit display, not the digits a player actually sees, so a display that fails to update could still pass. The tests should check the visible digits. Separately, a test run should always begin logged out, as a fresh process would.

Right now the home and quest tests take the level from the `num` field of `MyUIImageNum` on "CanvasHome/Brave/Para/Lv". That is what the code stores, not what is on screen. I want a shared helper in the `Run` test class that walks the display's child transforms in order, keeps only those whose game object is `activeSelf`, joins their `Image` sprite names, and parses the result with `int.Parse`. This assumes each digit sprite is named by its digit, which probably holds but is worth confirming. Inactive children are skipped so unused leading digit slots drop out. The three call sites that read `num` then switch to the helper.

Also, `SimpleRanking.firstStart` currently clears `CGIctr.loginOK`. I'm moving that reset into the test bootstrap next to the other statics reset before `Driver.start`, so each simulated run starts logged out the way a new process would. Any other code that relies on `firstStart` clearing it still needs a look.